The two property-writing helpers in PhotonExtensions build a local Hashtable named `pHash2`. The name says nothing about what it holds, and it reads like a leftover from an earlier second copy. Rename it to say what it is, with no change in behavior, so the code is easier to read and review.

Both the player-level and the behavior-level SetProperty helpers build a Hashtable, add one key/value pair, and pass it to SetCustomProperties, on the player or on behavior.photonView.owner. The local is called `pHash2`. Nothing in either method hints at a first hash, so the "2" only adds noise. The variable is simply the set of custom properties being sent, so I'm calling it `properties` in both places. I'll keep the comment about using Hashtable for int, float and bool values, and leave the ownership check and its error log as they are.

This is a pure rename, scoped to each method, so the only thing to watch is that I rename every use inside each method: the declaration, Add, and the SetCustomProperties argument. I'll go over the other places with terse names (`r`, `numbers`, `gt`, `HardFlag`) in the same pass. There is no behavior to test. A compile plus a quick check that the Team and other properties still sync is enough.